Users can't keep a search with the project. They want to save a set of grid filter conditions under a name, file it in folders and reopen it later. A saved search should also work as a filter in its own right, inside other filters, so its rows show up in the grid.

Right now FilterNode is an abstract record. The grid's row resolver in GridStore switches over its kinds: row sets, folders, groups and conditions. No form of a filter can be persisted, and no kind of filter refers to a stored search. I want saved searches kept as JSON in the project, with the conditions as a FilterNode tree. For that, System.Text.Json has to round-trip the abstract base. The simplest way is to put JsonPolymorphic with a "kind" discriminator on FilterNode and list each derived record with JsonDerivedType. That is better than writing a custom converter. It keeps the mapping next to the type, and the same FilterJson helper can then serve templates as well.

Next comes a new SavedSearchFilter node that carries the search's id and name. GridStore needs one more switch case, and that case hands off to _project.SavedSearches.Rows. The saved search itself may contain folder filters or nested groups, so the resolution probably recurses back through the grid. Searches that refer to each other in a loop still need a look. A test should write a group of a folder filter and a Contains condition to JSON, read it back, save it, and check that filtering by the saved search returns the same rows. It should also check that Find matches names without regard to case.